Several scene-search loops copy the result of a lookup (for example FindObjectsOfType for NetworkUserProxyState) into a throwaway local array or list and then iterate that variable once. This adds noise with no purpose. The loops should iterate the lookup directly, with identical behaviour, so the code reads more clearly.

In TUUITeamView, after adding the local user's TeamMemberInfo to m_playerTeamMates, the code stores the cast result of UnityEngine.Object.FindObjectsOfType(typeof(NetworkUserProxyState)) in a local named array. It then loops over it once, wrapping each proxy's gameObject in a TeamMemberInfo and passing it to AddNetWorkUserObjectToList. The variable is never used again, so it only lengthens the method. The same pattern shows up in UIPlayerWaiting and CubeMapController, where one case even copies the array into a second variable. I'll inline the expression into the foreach header everywhere.

I'm keeping the explicit cast to NetworkUserProxyState[] rather than switching to the generic overload. That way the change stays purely cosmetic: the call is identical, it is evaluated once at loop start, and the order and contents are unchanged. One edge case matters here. Where a loop iterates a ToList() snapshot, such as autobotPlayers, the snapshot has to survive inlining, because the body may change the source collection. No new test logic is needed. Existing behaviour should simply be unchanged: every proxy found in the scene still gets added to the team list.